The form load handler and the demo-moving code hold throwaway locals that are each used only once. These include a bool copied from each game setting just to test it, and a local for Registry.CurrentUser just to open the Steam key. They make the code noisier without adding meaning. Tidy them away so the logic reads directly, with no change in behaviour.

In FormMain_Load, each game setting (TF2, L4D, GM) is copied into a local bool of the same name, and that local is compared with false once to disable the matching checkbox. The move code assigns Registry.CurrentUser to baseRegistryKey only to call OpenSubKey on it once. None of these locals is reused or changes the value, so I can inline sedsSettings.Default.X into each condition and call OpenSubKey straight on Registry.CurrentUser. I am keeping the explicit == false comparisons rather than switching to negation, so the only thing that changes is the dropped locals. The null-conditional handling of steamKey and the comment about OpenSubKey returning null stay as they are.

The install button handler in another file has the same hkcu-then-OpenSubKey pattern, so I am inlining it there too for consistency. Behaviour should not change. A check would still confirm two things. An undetected game leaves its checkbox disabled. A missing Steam key still yields a null path and the existing error, not an exception.